Several tests that need a Steam client each set SteamManager.Client by hand and clear it in their own try/finally. That repeats the same setup and teardown in many places, and one forgotten reset could leak a client into other tests. The wish is for one shared, reliable way to run a test with its own Steam client that is always cleared afterwards.

Right now the workshop-language test in MenuSettingsTests builds a SteamClient straight into SteamManager.Client, adds the Deutsch workshop folder to SubscribedItemFolders, runs Boot.Start inside try, and nulls the client in finally. EndingTests repeats the same pattern for the achievements and stats-screen tests. The cleanup matters because SteamManager.Client is static state, so if it is left set, later tests would see a Steam client they never asked for.

I'm adding a helper on Boot, next to RunUntil, that installs a given client, runs an Action, and always clears the client in finally. Each test then builds its client, sets it up (the subscribed folder, the global stats), and hands a lambda to the helper. The setup stays in the tests, so the helper only handles the install-and-clear. The assertion on AvailableLanguages stays outside the helper, after the client is cleared, just as it was. The tests still check the same outcomes, and the client is still cleared even when the body throws.